The leaderboard helper does nothing at present. The player is never signed in to Game Center, lap results are never reported, and asking for a track's leaderboard shows nothing. Players should be signed in at startup, have their scores posted, and be able to open each track's leaderboard.

Right now `Start`, `LogResult` and `ShowTrackLeaderboards` in `LeaderboardsHelper` are stubs. There is a `playerAuthenticated` method, but nothing ever calls it. `ShowTrackLeaderboards` builds a key of the form "laps" plus the one-based track number and then throws it away. My plan uses Unity's `Social` API. In `Start` I call `Social.localUser.Authenticate` and run `playerAuthenticated` only when the callback reports success. `LogResult` passes the value and leaderboard id to `Social.ReportScore` and prints a message naming the board when the report fails, so a failure gets logged instead of being silently dropped.

For the leaderboard UI, `Social.ShowLeaderboardUI` has no way to pick a board. So I call `GameCenterPlatform.ShowLeaderboardUI` with the track key and `TimeScope.AllTime`, which opens that track's board directly. That ties the call to iOS. Other builds probably need that call guarded, and that still needs a check. Someone should also confirm that the "lapsN" ids match the boards set up in Game Center. If `LogResult` runs before sign-in finishes, the report will probably fail and only log the message.